The text input box misbehaves. When typing is not allowed, the blinking cursor character never leaves the end of the text. Every change to the text also leaks GPU textures and GDI objects. The rendered text texture may also load wrongly or not at all. I want the cursor stripped properly, the text to render reliably, and memory to stay flat while typing.

In the Asian-input branch, the code calls text.TrimEnd(cursor) and throws the result away. Strings are immutable, so the cursor is never removed when typingallowed is false. I need to assign the result back to text. Next, whenever oldtext differs from text, RenderText makes a fresh Texture2D and overwrites texture without disposing the old one, so each keystroke leaks a GPU resource. I'll dispose the previous texture first, guarded for null in case it has not been created yet.

Inside RenderText, the bitmap is saved as PNG into str1, and Texture2D.FromStream then reads from the stream's current position, which is the end. So I'll reset str1.Position to 0 before the read. Font1 and str1 are also never disposed. The bitmap and Graphics already are, so I'll dispose those two after the texture is built. The result does not depend on either one afterward. A similar font-and-stream measuring routine elsewhere needs the same disposal. Tests should check that the cursor is gone when typing is disabled, and that the returned texture has real dimensions.